Material lookups go wrong in three situations. When the list is filtered by name with an empty search term, the group filter ignores child groups, unlike a non-empty search. The combined plain-plus-collective material query fails whenever a name is given. Its collective half also does not filter by the selected group and its child groups the way the plain half does. Looking materials up by a GUID list fails when the list ends with a null entry. All three paths should return the correct materials for the chosen group and search term.

In the first listing method, the block that handles the NAME filter runs only when `name` is non-empty. With an empty name, the earlier branch still applies, and the group criterion stays `mt.GroupGUID = '{0}'`, which matches the chosen group alone. With a name, `GetRelatedChildGroupSQLInCmd` widens it to the group and its children. So clearing the search box quietly narrows the result set. I want the NAME path to always build the child-group IN clause when a group is selected, and to append the LIKE clause only when there is a name. If there is no group and no name, `criGroup` keeps whatever the earlier branch set. The parameter binding for this method sits outside what I'm touching. It probably already passes the name arguments only when `name` is non-empty, but I still need to check that.

The union method is worse. `criGroup` carries both the group IN clause and the LIKE clause, and it is formatted into both `sqlCmdFormat1` and `sqlCmdFormat2`. That puts four `?` name placeholders in the text, yet `Connection.Query` receives only two name arguments before `rows` and `pageIndex`. The LIMIT and OFFSET values therefore bind to the wrong slots. I'll split the name condition into its own string. That string is declared empty by default and set to the LIKE clause only when `name` is non-empty. The first half gets `criGroup + nameCri`. The second half gets `nameCri` plus `collectiveGroupCri`. The named query call then passes the pattern four times.

In the second half I'm deliberately dropping `criGroup`. The collective part already filters through `collectiveGroupCri` on `gri.GroupGUID`. Under the NAME filter with a group, that criterion was still the single-group equality, while the plain half used child groups. Giving `collectiveGroupCri` the same `inCommaSeprated` list keeps the two halves consistent. This also means the second half stops filtering on `mt.GroupGUID` for every filter mode, not only NAME. My reading is that collective materials belong to a group through the `gri` relation rather than through their own GroupGUID. I should confirm that against `sqlCmdFormat2` and check that the format has exactly the two placeholders I'm filling.

The alternative would be to keep the combined `criGroup` and pass the name arguments twice. That keeps `mt.GroupGUID` on the collective half, though, and leaves the empty-name case without child groups. Keeping the name clause separate is clearer and matches the comment in the first method, which notes that the counting method already keeps group and name apart.

In `GetMaterialsByGuid`, the separator logic compares each index to `Count - 1`. Null entries are skipped, so when the final entry is null, the last real GUID still writes " , " and the IN list ends with a dangling comma. Using the index of the last non-null entry (`FindLastIndex(g => g.HasValue)`) fixes that without changing the loop. If every entry is null, that index is -1, nothing is appended, and the clause becomes an empty `in ()`. That case still needs a look, separately from this fix. The doc comment and inline comment need rewording to match.

Tests should cover several cases. For the first method, a NAME filter with an empty name and a parent group should return items from child groups. For the union method, a NAME filter with a name should page correctly, and with a group selected its collective half should include child-group collectives. A GUID list whose trailing entries are null should produce a valid query and return the non-null matches. A list with a null in the middle should also work.